The gallery video list item decides everything by comparing `videotype` against bare numbers: 1 for memory videos, 2 for welfare videos, 4 for transition videos, 6 for the DH category. That covers currency purchase, item unlocks, the time image and lock state. The same numbers are repeated in the tab bar and in the parallel YKQ gallery. No one can tell what 4 or 6 means without reading comments, and a typo or a renumbering would silently break a branch. I want these checks to refer to the video categories by name, shared across the gallery code, with behaviour unchanged.

In `YJUiGalleryVideoListItem`, several methods test `data.videotype` against literals. The buy prompt runs only for 4, and diamonds are preferred over gold. The item-unlock prompt runs for 2 or 4, and only if `GetEquip(data.itemid)` returns a config. The time image is shown only for 6. Type 1 follows the replay-lock path. In the initialisation branch, 1 hides the buy button and shows only lock state, 2 and 6 share the purchase-button setup, and 4 has its own path. The meaning of each number lives only in comments. The tab bar passes the same literals to `videoList.Create`, so the numbers have to agree across files with nothing tying them together.

I'll introduce named constants on a small definitions class, `YJDataVideoDef`, with TYPE_HY, TYPE_FL, TYPE_ZC and TYPE_DH. I'll replace every literal comparison here and the `Create` calls in `YJUiGalleryBtnBarBtn`. The YKQ side gets its own `YKQDataVideoDef`, used in the `GetVideoList` calls in `YKQUiGallery` and in `YKQUiGalleryItem`. I'm keeping separate classes rather than one shared set because the YJ and YKQ configs are distinct, and YKQ has no type 6. An enum is the other option the code hints at. But `videotype` is an int read from config and `Create`/`GetVideoList` take ints, so an enum would need casts at every site. Plain int constants are the smaller, behaviour-neutral step. The constants must hold exactly 1, 2, 4 and 6 for YJ, and 1, 2 and 4 for YKQ.

Edge cases are unchanged: an unknown type such as 3 still matches no branch, and a null `data` still skips the buy prompt. A test should pin the constant values to the config numbers. It should also check that each tab still creates the same list, and that a type 6 item still shows the time image. Other places that compare `videotype` to literals probably exist and still need a search.